When a login fails but the user already has some access, the prompt that asks whether to continue with the current access level passes an option the message box helper probably no longer accepts. The prompt should work as before, with its Yes/No/Cancel choices.

In SimpleSecurity, when a login attempt fails, the code shows a CustomMessageBoxController.ShowMessage prompt. It names the current access level from ConvertEnumToString(Port.ActiveAccess), appends the failure message, and asks whether to proceed. The call passes YesNoCancel, a Question icon and a positional False, and then a named canProceed:=True. ShowMessage probably no longer has a canProceed parameter. If so, this named argument will not bind and the build breaks here. I still need to check the current ShowMessage overloads to confirm this, and to confirm that the positional False still lines up with the parameter it was meant for.

I plan to drop only the named argument and keep everything else unchanged. That includes the text, caption, buttons and the Cancel handling that sets e.Cancelled. I am not adding a replacement flag, because nothing shown here reads canProceed. I should search the project for other callers that still pass canProceed. A test should confirm that choosing Cancel still sets e.Cancelled when e is not Nothing.